The project tracker depends on a helper type named `j93` that wraps one IDE project. Its members are just as opaque: `g` is the project's full path, `a()` returns the EnvDTE project, and `f()` gives back the resolved C/C++ project used to check whether a file is excluded from the build. Anyone reading `HierarchyProject` or the code that creates it has to guess what these do. I want the helper and its members to have descriptive names that say what they are, with no change in behaviour, so the tracker can be read and maintained.

Today the tracker builds a `j93` from `projectFactory`, the solution and the EnvDTE project `ep` when it sets up a project. The object is then handed to `HierarchyProject`. The constructor passes `projectHelper.g` to the base class where a path is expected. The `Project` property returns `projectHelper.a()`. The file-added handler calls `projectHelper.f().TryGetFileByName(fn)` to learn whether a new source file is excluded for `configName`. The code works; the trouble is only that none of these names says what the member is, so each use has to be traced back to the helper.

My plan is to give the helper a clear name, `ProjectHelper`, and name its members for what they hold or do. `FullPath` is a readonly field set from `project.FullName`. `GetProject()` returns the automation object. `ResolveProject()` asks the resolver for the `IVCProject` through `project.DTE.Solution` and the project. I could leave the old type and add wrapper names on top, but that keeps two names for one thing. A straight rename is smaller and clearer. `ResolveProject()` stays a method and is not cached, because each call re-resolves, and the file handler should still get a fresh resolution every time.

Every reference to `j93` must move to the new name, both here and in any other file that uses it; I still need to search for those. The field type and constructor parameter in `HierarchyProject` change too. The helper's constructor still takes the `IVsSolution` argument, which it does not appear to use, but I keep it so the call sites stay the same. There is nothing new to test in behaviour. A build proves the rename is complete. A check that adding an excluded source file leaves it out of `sourceFiles`, while a file the helper cannot find counts as included, would confirm nothing has shifted.